When a design-parameters edit is already pending and the user also changes a deflection limit or a size constraint, those changes are dropped. The Template property should carry shared-row edits onto the pending template too, not only onto a fresh copy, so no edit is lost.

Right now the Template getter copies mStrongDeflection.Template, mWeakDeflection.Template and mSizeConstraint.Wrapped onto mTemplate only when mTemplate is null and one of those rows has changed. If another edit has already created mTemplate, the condition fails. The shared-row values are then never written onto it. The template handed back through ClearTemplate ends up with stale deflection limits and size constraints. The class summary says this too: "when no other edit is pending".

My fix is to split the condition. I check for a shared-row change on its own and only call UpdateTemplate when mTemplate is null. Then I always assign the three properties. I don't want to rebuild the template every time, because that would throw away the pending code-specific edits. The summary comment needs to change to match. A test should make a code-specific edit first, then change a deflection limit and the size constraint, and assert that Template reflects both. A second test should confirm that with no shared-row change, the pending template's values are left alone.